The note editor dialog, where a user edits a floor plan pin's note, has a problem when the app is not in English. Instead of Vietnamese it shows Korean text: the window title, the header, the Title and Body labels, the color labels, the hide-callout checkbox, Save, Cancel and the photo pane header. It also hard-codes a Korean font face. Other dialogs have the same problem with Turkish or Persian text.

The product's non-English language is Vietnamese. Every label in this editor should read in natural Vietnamese, and the text should render in the app's standard UI font so Vietnamese diacritics display correctly. English mode should stay exactly as it is.

The note editor builds its whole UI in BuildUI. A few labels go through LocalizationService.T with a Korean first argument and an English second one. The rest use a LocalizationService.IsEnglish ternary whose non-English branch is Korean. Every Font is constructed with the literal face name "맑은 고딕". So a Vietnamese user gets Korean strings and a font picked for Hangul. Whatever the system substitutes for that face may not render Vietnamese stacked diacritics well.

The root cause is that the non-English text was never written for the target language. The shape of LocalizationService.T also hides that: a call like T("메모 편집", "Edit Note") reads as if localization were handled, but it only selects between two hard-coded literals. I could keep T and just swap the first arguments. However, other dialogs in this same effort, such as the plan photos and zone photos forms, are moving to explicit IsEnglish ternaries with English first. Following that pattern keeps call sites consistent and makes the English branch obvious at a glance. I'll do the same here for the window title, the Title, Body, Save and Cancel labels, and leave English strings byte-for-byte unchanged.

For fonts, I'll replace every "맑은 고딕" with AppFonts.Primary rather than picking a specific Vietnamese-capable face in this file. That keeps the choice in one place. The zone template manager uses Sl.UiFont() for the same purpose, and it is worth checking later whether those two should converge. I'm not touching sizes or styles: 9f, 9.5f, 10f and 10.5f stay, as do the bold flags.

I'll choose the translations to fit the existing layout:
- "Sửa ghi chú" for the window title and "Sửa ghi chú trên bản vẽ" for the header.
- "Tiêu đề" and "Nội dung" for the Title and Body labels.
- "Màu chữ" and "Màu nền" for the color labels, reused as the ThemedColorDialog titles.
- "Ẩn khung chú thích (chỉ hiện chữ)" for the checkbox.
- "Lưu" and "Hủy" for Save and Cancel.
- "Quản lý ảnh" for the PhotoManagementPane header.

The Save button is 130 wide and Cancel 90, both well above these short strings. The color labels and checkbox are AutoSize, so longer Vietnamese there is fine. The Korean code comments can stay; they don't reach users.

Outside this file, the zone template manager drops its Turkish strings and the zone photos form drops Persian, both switching to Vietnamese. The plan photos form already takes its strings from I18nKeys, so it only switches from T to an IsEnglish ternary. I should still check whether the I18nKeys.FloorPlanPhotos value is itself Vietnamese. A project-wide search for Hangul, Arabic-script and Turkish literals, and for any remaining "맑은 고딕" font references, would show what else needs the same treatment.

A test should open this editor with the language set to non-English. It should assert that the window title starts with "Sửa ghi chú", that Save and Cancel read "Lưu" and "Hủy", and that no control text contains Hangul characters. It should also check that fonts use AppFonts.Primary's family name. A second pass in English should confirm that "Edit Note", "Save" and "Cancel" are unchanged. The editor tests being added already drive modal forms through a timer helper, so this fits alongside them.